The NSF-to-PST conversion has three problems when it exports journal and contact items. A single journal document that throws, for example because its "Form" item is missing or cannot be read, aborts the rest of the journal loop. A journal attachment whose $FILE value holds only one entry fails on an out-of-range read. A missing "Journal" app setting throws where it should fall back to the default folder name. Contacts are also size-checked against the junk folder type rather than contacts. One bad document should not cost the rest of the journal.

Inside the journal loop, each document is fetched with `GetDocumentByID`, its "Form" item is read, and then, for JournalEntry documents only, `checkMergePSTFileSize` and `addJournalTableData` run. Nothing in that loop body catches an exception, so one malformed document stops the whole journal export. In the attachment code, `str` is read from index 0 of the $FILE array, and whenever it is non-empty the code reads index 1 without first checking `f_objAttcahments.Length`. A one-element array therefore throws. The folder name comes from `ConfigurationManager.AppSettings["Journal"].ToString()`. That throws a NullReferenceException when the key is absent, so the existing fallback to "Journal" for an empty or null value can never run. In the contacts loop, `checkMergePSTFileSize` is passed `olFolderJunk`, which is probably a copy-paste slip, and I need to check what that parameter drives inside the method.

I'll wrap the per-document journal body in a try/catch. The catch logs the index `m`, the message and the stack trace through `m_objLogFile.Error`. I put it per item rather than around the whole loop so that `i = i + 1` and the following iterations still run after a failure. For the attachment, I'll add a length guard to the existing condition instead of a catch, because a short array is an expected case, not an exceptional one. For the config read, I'll switch to `AppSettings.Get("Journal")`, which returns null, so the fallback that is already there starts to work. I'll replace the contact folder enum with `olFolderContacts`.

Tests should cover these cases. A journal view in which one document throws must still export the documents after it and log the index. An attachment whose $FILE has a single entry must not throw. Running with no "Journal" key should produce a folder named "Journal". Contacts should go through the size check with the contacts folder type.